When nation data or the nation_grow config for the current level is missing, NationController throws null-reference errors. It should instead fall back to empty data and a zero resource bonus, so actors without a nation, or at levels with no config entry, keep working.

At start, NationController reads nation_id once and stores whatever NationMgr.instance.GetNationData returns in m_nationProp. If no data exists for that id, it probably gets null, and any later read of m_nationProp fails. GetResourceAddpercent has the same kind of weak spot: it fetches ConfigManager.GetConfig("nation_grow", nationLevel) and calls GetFloat on the result without checking it, so a level with no config row crashes the resource calculation. I want both to degrade quietly. For m_nationProp, falling back to an empty JsonTree means every reader sees empty values without needing its own null check. That is better than guarding each use, and it matches the `?? new JsonTree()` fallback I am putting on MainlineController's mainline.team getter.

For the config lookup, returning 0 when nationGrow is null means no bonus, which is the natural neutral value. An empty-tree fallback would work too, but the explicit ternary makes the zero obvious. Because nation_id is read only once at start, a later change of id still does not refresh m_nationProp, and the empty fallback keeps that behaviour. Tests should cover an unknown nation_id and a nationLevel with no nation_grow entry, expecting no exception and a 0 bonus.